Compressor detection through a proxy server does not work. A client needs to ask the server to scan its serial port across a set of baud rates and slave addresses with a given query register. The server must read that request back intact, but the detect request cannot yet be written to or read from the server message format. Both sides need it so remote detection can run.

Today DetectCompressorRequest carries only its properties and the computed SlaveAddressesOffset, so it has no wire form. The base GenericServerMessage is gaining ToBytes, which calls EncodeData, and FromBytes, which builds a DetectCompressorRequest for a DetectCompressors request and calls DecodeData unless the error flag is set. The request therefore needs a constructor that fixes its function code, plus both hooks. I follow the layout the properties already imply. BaudRateCount and SlaveAddressCount come first. The baud rates start at BaudRatesOffset, four bytes each through PutInt. The slave addresses sit at SlaveAddressesOffset, and QueryAddress follows as a word through ModbusUtility.PutWord. This fits OpenSerialPortRequest, which also uses PutInt/GetInt, so I don't invent a second format.

When decoding, order matters. SlaveAddressesOffset depends on BaudRateCount, so both counts must be read from _message before any offset is used. Encoding trusts the counts, so BaudRates and SlaveAddresses must be at least that long. SlaveAddressesOffset is a byte, so many baud rates would wrap it, which probably still needs a look. The remote Detect path through the proxy probably builds this request. A test should round-trip a request through ToBytes and FromBytes with isRequest true and check that every field survives.